The push-notification prompt never appears on its own. The room's check for whether to ask always says no, so players are only offered reminders if something opens the pop-up by hand. We want the prompt to appear the first time a player enters a room, once per room, and never again after they enable pushes. This matters because the scheduled reminders are what bring players back, and right now almost nobody is asked.

Right now CustomPopupsManager.CheckPushPopup ignores its room argument and returns false, so entering a room never raises the push pop-up. The existing test hides this by opening Popup.Push through PopupManager directly. It proves that tapping EnablePushes schedules six reminders and sets IS_PUSH_AVAILABLE, but it never proves a player would actually see the prompt.

I'll keep a per-room "already shown" pref and check it against the existing _isPushComplete flag. If pushes are complete, or this room was already asked, the method returns false. Otherwise it marks the room and returns true. Marking at check time rather than on dismissal means a player who closes the pop-up isn't nagged in that room again. The other rooms still ask once each until pushes are enabled, and that's the behaviour I want.

The prompt now fires on every fresh room, so any test that loads a room and expects no pop-up, or expects the rate pop-up, would break. The helpers StartRoom and StartRoomWithRate need IS_PUSH_COMPLETE set, and I'll document that in their summaries. The same applies to the fresh-room tests in the other test file: one sets LivingRoom_Push_IS_SHOWED instead of IS_PUSH_COMPLETE, and its neighbours set IS_PUSH_COMPLETE. I'll rewrite the push test to rely on a natural first visit. After enabling, no pop-up should be open, and loading KitchenRoom should still show none, which proves completion suppresses the ask everywhere. A unit test on CheckPushPopup should cover the sequence: true, then false in the same room, true in a new room, and false after PushComplete.